Several gameplay rules are loose, and the scenario tests do not hold them. Once sprint has run out, it should come back after the player rests. While sleep is under way, its button should be hidden so a second sleep cannot start over the first. The super attack should hit every enemy in reach, not just the current one. The attack button should disappear once no live enemy is left. An eaten carcass should drop out of the eat target straight away, not only after it vanishes. A child grown up in the last game should join the new game as an ally, and its death should count that ally out. These rules need to hold and stay held.

The scenario tests already follow the main abilities through a loaded level. The sprint test stops once sprint is exhausted: it checks that the button is not interactable and that speed has dropped to 2. The sleep test starts checking only after the fade. The attack test puts a single spider in the mouth. The eat test checks that the eat button is gone only after running 1.5 seconds, when the carcass itself has disappeared. So several rules the game should keep are not checked at all: recovery after rest, a single sleep at a time, the super attack reaching more than one enemy, and targets being released at the moment they stop being valid.

The gaps share one probable cause. The abilities seem to keep their state or their target until something outside them clears it. A dead enemy or an eaten carcass may stay the target until its object goes away. The sleep button may stay live while sleep runs. A sprint that has run out needs a clear path back to usable. I want each rule pinned at the point where it should take effect, usually one `EngineHost.Step()` after the action, and not at some later moment when the object happens to be destroyed.

For the super attack I add a beetle with its health lowered to 20, so a single hit kills it, and put it in the mouth next to the spider. Then I check that the spider drops to 25 and the beetle to 0 from one click. This shows the attack covers everything in reach without changing the spider figures the test already uses. After the spider dies, one step should hide the attack button. For eating, I move the check on the hidden button to one step after the bite. The 1.5 second run stays, but now it only has to show that a new carcass can be grabbed.

The death test sets `childsCount` in PlayerPrefs to 1 before loading, so that a child from the last game is grown up at the start. The test then kills that child along with the female and expects `alliesCount` to be 0. This relies on the grown child being spawned as a bot named "Child", which I still need to confirm in the spawning code. The companion tests change with this. Grown children probably keep a switched-off ChildAbility, so the helper there should return only active ones. The counts `childsCount` and `grownChildsCount` should move together as the children grow.

For sprint, after it is exhausted I push zero input and run 10 seconds to rest. Then I push forward and click sprint again. After one second the forward speed should reach 3. For sleep, the new check goes right after the two-second run: the sleep button is inactive, next to the existing checks on time scale and the fade. Each new check sits beside an existing one, so a regression points straight at its rule.